When a train is turned while its rear is still on the previous straight, it is placed back onto that previous section, but it keeps the section index and the next switch from the section it just left. It then heads for a switch that is not in front of it. The turned train should carry the right section index and the switch at the end of the section it now runs towards. The tests should also confirm, on every tick, that the switch a train heads for really lies ahead of it, including a route through turned switches.

The turning logic in `dreheLok` has a branch for the case where the train's end still lies on the previous straight. There the train is moved to `Ende`, `Abschnitt` becomes `letzterStreckenabschnitt`, `letzterAbschnitt` takes the old index and the direction is reversed. `abschnitt` and `nextWeiche` are left alone, so the train sits on one section while its index and target switch still belong to the one it left. In the real code I set `abschnitt` to `Abschnitt.nummer - 1`. For `nextWeiche` I pick whichever of `Weiche_Start` and `Weiche_Ende` is not the `lastWeiche` the train came through. That is the far end in the new running direction.

The tests need a general check rather than one assertion tied to this branch. I add a small helper that says the target switch lies ahead. It is true when `nextWeiche` is null, or when its `Beginn` is less than 5 from `Abschnitt.Ende` for a clockwise train and from `Abschnitt.Start` otherwise. Calling it at the end of `schritt` makes every existing driving test check this on every tick, so a stale target anywhere in normal running fails too. The failure message names the switch number and the track.

The driving test only covered entries with all switches straight. I give it an optional mask, passed to `stelle` before the train is placed. I add a case from entry 2 with switches 12, 3 and 1 turned, which takes the train up over track 13 and curve 9. Straight routes probably never exercise a far-end switch that differs from the near one in an interesting way, so a diverging route is the useful extra coverage. The default of 0 keeps the existing cases as they are.

The turn-around test gets a separate expected section, `zurueck`. The new case drives until the train enters 3406 and turns it at once. Its tail is still on 3405, so the train should come back onto 3405. Waiting for `komplettAufGleis` applies only when the entered and expected sections are the same and the number is above 1000. That keeps the old cases behaving as before and makes the new case turn at the boundary.

After the turn the test should pin down three things. The section number must equal `zurueck`, and `abschnitt` must equal `zurueck - 1`. `nextWeiche` must be non-null and must lie ahead. Here non-null matters, because the tick-level helper lets null through. The existing check that the position jumps by at most the train length plus 3 still holds, and the train must then run on for 30 ticks with every per-tick check still passing.